The device-sync code has accumulated clutter that makes it harder to read and review. There is a stray extra semicolon. A string-padding call throws its result away. A card-range check uses a bare hex literal where a named limit would say what it means. A command variable is named as if it wrote the time when it writes the face body-temperature parameter. A value that is already a string is converted to a string again. I want this tidied so the intent is plain to the next reader. Behaviour must stay exactly as it is: same cards sent, same timetable flags, same expiry, same employee lookup.

The person-building code sets `Timetable` to a literal of 32 '0' characters and then calls `Timetable.FillString(32, "0")` without keeping the result. Strings are immutable, so that call probably does nothing. I still need to confirm that `FillString` has no side effects before I drop it. Even if it did assign, the literal is already 32 zeros, so every holiday flag stays false either way. The `person.Expiry` line ends in `; ;`, which is harmless noise. In the employee lookup, `sCardNumber` is already a string, so calling `.ToString()` on it adds nothing, and the `RowFilter` text comes out the same without it.

The card check keeps only cards where `CardData < 0xFFFFFFFFL`. I'd rather compare against `uint.MaxValue`. It is the same number, and it says the limit is the 32-bit unsigned maximum, not some magic value. The comparison stays strict less-than. A card exactly at that value is still excluded and stays in `PersonList` without being sent. I need to confirm the type of `CardData` so the comparison promotes the same way as with the long literal. The local `writeTime` in the body-temperature branch was probably copied from the time-writing code. I'm renaming it to `writeFaceBodyTemperaturePar` to match its type. It is only passed to `mAllocator.AddCommand`, so the rename stays local.

The same kind of cleanup belongs in the neighbouring files. The punch-processing code has unused locals and unclear names such as `luriset`, `phototo` and `shft`. The button handlers have unused `dtSelectedRec` tables and discarded `Copy()` calls. I'm keeping this strictly behaviour-neutral. A test should check four things. A card one below the 32-bit maximum is sent, and one at the maximum is not. All 32 timetable flags are false. Expiry is 2099-12-30 23:59:59. The row filter string for a given user code is unchanged.